The ATFX output for the quantity element does not line up with its application model. The Measurements relation names a bogus inverse and cardinality, and the instance writes the relation under a name the model never declares. Readers probably fail to resolve the link, so both sides need to agree.

Right now QuantityElement declares its Measurements relation to AoSubmatrix with "AsamBaseElements" as the inverse argument and "SubMatrix" as the fifth argument. The instance XML then writes the referenced ids under "i_AoQuantity_r_Measurements", a name that appears nowhere in the model. So a reader matching instance elements to model relations by name probably finds no match for that tag. The inverse also points at something that is not a real relation. I'll pass null for the inverse, use "n" for the fifth argument to express a to-many link, and write the instance element as "Measurements" to match the relation name.

The same mismatch shows up in the sibling elements, SubMatrix, Scope, Unit, LocalColumn, GearRatio and TestEquipment, and they all get null inverses, while Unit, LocalColumn and GearRatio also get instance tags renamed to their relation names. I still need to check how GetRelationAttribute handles a null inverse. I could instead add a matching inverse relation on the submatrix side, but that means more model surface to keep consistent. A test should generate an ATFX file and assert that the Quantity instance's "Measurements" element holds the space-delimited ids and that the model declares a relation with exactly that name.